Two methods in this view model load the same four cached lookup lists: storage unit types, zones, UN hazard classes and UN images. One loads them for a zone's containers, the other for a count's containers. Each method has its own copy of the "fetch only while empty" logic, and the two copies are written in different styles. This makes it easy for them to drift apart when a list is added or the caching rule changes. I want that loading done in one place, used by both paths, with behaviour unchanged.

At present, the method that prepares a zone's containers fetches the waste profiles for the containers' last waste IDs. It then checks each of four fields in turn: storageUnitTypes, zones, UN_Hazard_Classes and UN_Images. Any of them whose Count is zero or less is filled from its store's GetItemsAsync(force). A comment explains that these lists are kept between calls, so force only matters on the first load. The method that builds the display rows for a count does exactly the same four checks and calls, written as unbraced one-line ifs and without the comment. Both then continue with their own work: the zone path goes on to ZoneTypes, and the count path goes on to tracking-id quantities.

The logic itself is fine. The problem is the duplication. If someone adds a fifth lookup list, or decides force should refresh an already-loaded list, they have to remember to edit both copies. Nothing ties the copies together, and the differing formatting makes them look less like the same thing than they are.

I'll move the four checks into one private async helper that takes the force flag and returns a Task. Both methods will await it at the spot where the inline checks are now. That keeps the ordering: in each path the lists are still loaded after wasteMasters and before anything that follows. Because the calls are awaited, each caller still resumes only once the lists are populated. The explanatory comment moves with the logic, so it is written once. I'll leave ZoneTypes in the zone method for now. Only one path loads it, it sits under its own "if empty" comment, and it isn't part of the shared set, so folding it in would add a fetch to the count path that it doesn't do today. Changing force semantics is also out of scope. The helper keeps the "only when empty" behaviour exactly.

On edge cases: the count method returns an empty list early, before touching wasteMasters or the lookups. Placing the helper call after the wasteMasters assignment keeps that early return ahead of it, so no extra loads happen on the empty path. The casts to List<T> carry over unchanged, so whatever the stores return behaves the same as before. The behaviour for a list that comes back empty also stays as it is: it will simply be fetched again on the next call. I don't expect other files to need edits, because the helper is private to this class and both call sites stay in the same file.

A test should pin down that calling either path twice hits each of the four stores only once while they return non-empty lists. It should also check that the first call passes force through to GetItemsAsync. A mock that returns an empty list should be queried again on the next call. Finally, an early-empty count call should make no lookup fetches at all.